When an AI unit on the hex map picks a step away from its target, it sometimes chooses a neighbouring hex it cannot enter: impassable terrain or a hex occupied by a friendly or enemy unit. The neighbour-checking routine records that hex's direction even when the validity check rejects it, so the unit tries to move into a blocked hex instead of the best open one. The returned direction should always point to an empty, passable neighbour, chosen from those that increase distance from the target. This matters because units currently stall or behave illogically when retreating next to obstacles.

The routine looks at each neighbour of (xAI, yAI): left, right, up and down, plus two diagonals whose offsets depend on whether xAI is odd or even. For each one it computes ManhattanDistance to (xT, yT) and compares it to minDist, which, despite its name, holds the best distance found so far. A neighbour wins only when it is strictly larger, so the routine prefers the step that takes the unit farthest from the target. When a neighbour beats minDist, it calls IsValidHighlightHex. Only when the result is not 0, 2, 3, 7 or 8 (the unusable, friendly and enemy codes, per the existing comment) does it update minDist.

The bug is where direction is assigned. In every block it is set after the inner validity check, outside that check, so any neighbour whose distance exceeds minDist overwrites direction even when its validState rules it out. minDist stays correct, but direction no longer matches it. A blocked hex that happens to be farther from the target, or just the last one checked with a greater distance, becomes the answer, and the caller sends the unit toward a hex it cannot enter.

The fix is to move each direction assignment inside the validity branch, next to the minDist update, so the two always change together. I considered another approach: collect the candidates and filter them at the end. Keeping the existing sequence of checks and fixing the scoping of each assignment is smaller, leaves the odd/even column handling alone, and matches the comment's intent, which I will extend to say the valid neighbour also becomes the direction. All eight assignments need the same treatment, including the four inside the odd and even column branches.

Edge cases: if every neighbour is either closer to the target or rejected, direction now keeps whatever value it had before these checks. That is probably a zero or default vector, and I still need to confirm that callers handle it as "no move" rather than stepping somewhere. Ties are broken by evaluation order, because the comparison is a strict greater-than, and that does not change. Neighbours off the map edge depend on IsValidHighlightHex returning one of the rejected codes. I should check that it does rather than assume it.

A test should place an AI unit so that the neighbour farthest from the target is blocked, by terrain or by a friendly or enemy unit, while a slightly closer neighbour is open. It should assert that the returned direction points to the open one. A second case should surround the unit so that every farther neighbour is invalid, and assert that the initial direction comes back unchanged. Running both cases with xAI odd and with xAI even would cover the two sets of diagonals.